The user info menu no longer builds against the updated TK2D layer. Its tab buttons and its info scroller still call the factory and the scrollable-menu helper with parameter names and options those methods no longer accept. The menu has to compile again and keep its behaviour. Each tab button sits under the menu's position parent at the tab's depth and reports clicks to the shared tab handler. The info scroller stays fixed in place and cannot be dragged.

Right now each tab is made with TK2DFactory.Get.CreateButton using named arguments: parent, asset_normal, asset_pressed, local_depth_button and action_clicked. The info scroller is made with CreateScrollableMenu using strViewName, pConfig, action_selectedEntry and pTypeOfScrollableMenu, plus bCanDrag:false. Those names are gone from the reworked TK2D signatures, so the calls fail to compile. The other menus being moved to the new API call CreateButton positionally. They pass the name first, then the normal and pressed assets, the depth in the sixth slot and the click callback in the eleventh, with the parent transform last. I'll do the same here, keeping Asset_Tab for both states, (int)eTabDepth, OnClick_Tab and PositionParent.transform, and leaving the other optional slots null. Setting ButtonInfo to the tab enum stays as it is, since the shared handler needs it to tell the tabs apart.

For the scroller I'll switch to the new names: strID, pScrollableMenuConfig, action_onClick_Entry and tScrollableMenu. I'll pass action_onMove and action_onUp as null because this menu has no handlers for them. The new signature has no drag flag, so the only way I can see to keep the old bCanDrag:false behaviour is to call LockScrollMovement() on the returned menu straight after it's created. A test should confirm that every tab still fires OnClick_Tab with the correct ButtonInfo. It should also confirm that the info scroller cannot be dragged but its entries still route clicks to OnClick_ScrollableEntry.